Every command in the preprocessor's Commands namespace has to pass EventArgs.Empty whenever it raises one of the standard command notifications, such as RaiseForceToRedraw, RaiseWasApplied, RaiseWasEscaped and RaiseGeometrySelectionWasChanged. The argument never carries any information. It adds noise at dozens of call sites and makes new commands look inconsistent with calls like RaiseUnmarkedAll() and RaiseUnselectAll(), which some commands already make without an argument. The wanted outcome is that callers raise these notifications with no argument, and that listeners see exactly the same behaviour as before.

Today the commands raise their notifications inconsistently. RaiseForceToRedraw, RaiseWasApplied, RaiseWasEscaped and RaiseGeometrySelectionWasChanged are all called with EventArgs.Empty. RaiseUnmarkedAll and RaiseUnselectAll are called with no argument in some commands, while this file still passes null to RaiseUnselectAll. Callers only ever pass EventArgs.Empty, so the parameter is pure ceremony. It invites the question of whether some caller passes something meaningful, and I expect none does, though I should grep to confirm.

The plan is to let these raise helpers be called without an argument, probably on the shared command base class, and then update every call site across the command files. In this file that covers Escape, the apply path inside Update, the selection-change handler, Undo and Redo, the curve-selection routine and the script-processing method that returns success. I prefer this to keeping the parameter with a default value, because a default would leave both call shapes compiling and the inconsistency would creep back. I also prefer it to keeping an EventArgs.Empty overload alongside the new form, since that just duplicates the API.

The edge cases are external listeners. If the underlying events keep their EventHandler signature, subscribers still receive sender and EventArgs.Empty, so nothing changes for them. I need to check that no subscriber relies on a non-empty args object, and that no other project or plugin calls the old overloads; removing a signature breaks those callers at compile time, which is acceptable inside one solution. The this.RaiseUnselectAll(null) call and this.RaiseUnmarkedAll(null) in another command still take null. I should check whether to leave them for now rather than silently change their meaning.

For verification, the build is the main check: any leftover EventArgs.Empty call fails to compile once the old form is gone. A focused test should subscribe to ForceToRedraw, WasApplied and WasEscaped on a command, then run Apply, Escape, Undo and Redo. It should assert that each event fires exactly once and that the args received are still EventArgs.Empty.